The Evvilin v2 binding interfaces do not compile. Every managed type here sits under the Com.Quavilor.Android namespace. When these callback and listener interfaces (ISPaymentCallback and its siblings) refer to Android.OS.IInterface or Android.OS.Bundle, C# looks for "Android" inside Com.Quavilor first, not in the platform namespace, and that lookup fails. The binding library should build again with its public surface unchanged: the same interface names, the same method signatures and the same Java registrations. Apps that consume it need this to reach the payment and card callbacks at all.

Right now ISPaymentCallback extends Android.OS.IInterface, and three of its methods take an Android.OS.Bundle parameter written the same way. They are OnCustomSheetTransactionApproved, OnFailPaymentForCustomSheet and OnInitiateCompleted. The interface is declared inside namespace Com.Quavilor.Android.Sdk.Evvilin.V2.Payment. C# resolves the first identifier of a dotted name by walking outward through the enclosing namespaces. It reaches Com.Quavilor.Android before it ever reaches the global Android namespace, and that namespace has no OS member. So the lookup stops there with an error instead of falling through to the platform type. The same pattern appears in ISGetCardListener, ISCardManager, ISEncryptionKeyListener and ISMstPaymentListener, and in SPaymentCallbackStub deriving from Android.OS.Binder. The build breaks in several files for one shared reason.

My fix is to write these references as global::Android.OS.X. That anchors the lookup at the root and cannot be captured by the binding's own namespace. The attribute in the stub already uses global::Android.Runtime, so this matches the style around it. I considered two alternatives. One is to rename the managed namespace through metadata so it no longer contains an "Android" segment. That would change the public namespace for every consumer, which is far too large a change for what is really a resolution problem. The other is to rely on a top-level using Android.OS and write bare Bundle. That works at the compilation-unit level, but it depends on each file having the right usings, and it leaves the code fragile if another Bundle ever shows up. Explicit global:: is local and unambiguous.

I leave the Com.Quavilor... references as they are. Their first segment "Com" should resolve to the root namespace, because nothing nested defines a Com. IJavaObject, IDisposable and Register come in through the file-level usings, which resolve from the global scope, so they are probably unaffected. The JNI signature strings and handler names in the Register attributes must stay exactly the same. They tie each member to its Java counterpart and its Invoker, and only the C# type spelling changes.

Beyond this file, the sibling interfaces and the stub need the same treatment. I still need to check the Invoker classes and any other hand-written helpers for unqualified Android.OS, Android.Views or Android.Widget references under this namespace. The new CustomSheetPaymentInfo binding already uses global:: throughout, which is consistent with this approach.

For verification, the key check is that the binding assembly compiles cleanly. Beyond that, a test should confirm that an implementation of ISPaymentCallback receives a real Android.OS.Bundle in OnInitiateCompleted and OnFailPaymentForCustomSheet when invoked from Java. That would pin down that the managed signatures still line up with the registered JNI signatures.